This screen reads an "ODL" value from the intent and compares it against the raw numbers 0 and 1 to decide whether it is showing single maintenance jobs or work orders. It does this in several places: the default value, page titles, the state filter and the query that picks which states to load. The bare numbers make the code hard to read and easy to get wrong when the meaning of these values is looked up or changed. These checks should use the project's existing named maintenance-type values, and behaviour should stay exactly as it is now.

Right now `ODL` comes from `Intent.GetIntExtra("ODL", 1)`. It is then tested with `== 0` and `== 1` in several places. In `OnCreate` those tests pick the page title and disable the state filter. The same title logic is repeated in `ShowHideOnlyAggregati` and inside the background thread. In that thread the same tests also choose the state sets passed to `LocalQuery.GetAllMan`: `{ 1 }` for maintenance and `{ 2, 3, 5 }` for work orders. Nothing in these spots says that 0 means ODS (maintenance) and 1 means ODL (work orders). The reader has to infer it from the resource strings and the comments.

The project already has a `TIPOMAN` enum. I plan to compare against `(int)TIPOMAN.ODS` and `(int)TIPOMAN.ODL` and use `(int)TIPOMAN.ODL` as the intent default. I'm keeping `ODL` as an int rather than turning the field into the enum type. The intent extra is an int, and `ShowHideOnlyAggregati` and the thread code receive it as an `int` parameter. Changing the type would spread to every caller and to whatever puts the extra into the intent. Casting at the comparisons keeps this local to the one file. Before relying on this, I need to confirm that `TIPOMAN.ODS` is 0 and `TIPOMAN.ODL` is 1. If they are not, the titles, the default and the loaded states would all change silently.

Some things I'm deliberately leaving alone. The `ODL > 0` check that hides `BtnAdd` still depends on the numeric ordering, and I'm keeping it as is. The state arrays passed to `GetAllMan` are a different set of codes, not maintenance types, so they stay numeric. The comments that say "ODL 0" and "defaults to 1" will still be correct if the enum values match, though they may be worth rewording later. Any other values beyond 0 and 1 still fall through to the remaining branches, and that behaviour doesn't change.

A test should cover a few behaviours. With no extra in the intent, the screen behaves as work orders: the `ordini_di_lavoro` title and states 2, 3 and 5. With the ODS value, it gets the `manutenzioni` title, a disabled state filter and only state 1. The add button visibility should be unchanged for both values. A simple assertion that the two enum members equal 0 and 1 would also guard this mapping.